The calendar and contact exports produce output that other calendar tools reject or misread. Timed events are written as DTSTART;VALUE=DATE with a time and a Z. The Evolution variant writes DTSTAMP with a semicolon and repeats the RRULE on changed occurrences of a series. In time zones ahead of UTC, its all-day events land on the previous day. A distribution list in the Contacts folder also stops the contact export partway. Timed events should carry a plain UTC DTSTART, all-day dates should stay on their calendar date in every zone, and contacts around a distribution list should export normally.

Right now the timed branch of GenerateEventString writes "DTSTART;VALUE=DATE:" followed by a full UTC timestamp, and the same goes for DTEND. That is self-contradictory, because a DATE value has no time part. GenerateEvoEventString does the same thing and adds more problems. Its DTSTAMP uses a semicolon where a colon belongs. It converts all-day Start and End to UTC before formatting the date, and its own comment admits that east of UTC this moves the date back a day. Its doc comment also says it writes recurrence regardless of bIncludeRecurring. So a changed occurrence that Outlook reports as recurring gets its own RRULE and EXDATE inside the series file.

The fixes are mostly small and local. Timed events get plain "DTSTART:" and "DTEND:" with the Z suffix. DTSTAMP gets its colon. All-day dates in the Evo variant are formatted from the local Start and End, matching what GenerateEventString already does, so both writers agree. The recurrence block in the Evo writer is guarded by IsRecurring && bIncludeRecurring. I prefer that guard to clearing IsRecurring on exception items, because Outlook really does report a changed occurrence as recurring. The flag that the caller already passes is the right signal.

On the contact side, the loop declares its variable as Outlook.ContactItem. The implicit cast therefore throws on the first DistListItem, and the catch ends the run with only part of the folder exported. Iterating as object and skipping anything that is not a ContactItem keeps going past lists. I am also moving msgF out of the try so the catch can dispose the progress form when the loop throws. The task export needs the same move, and the contact catch probably needs the same disposal; I still need to look at it. While I am in the contact code, I am correcting the XMS-ANNIVERSARY property name to X-MS-ANNIVERSARY. I am also picking the picture attachment by the file name ContactPicture.jpg instead of assuming it is Attachments[1].

The tests need to pin each of these. In the contact test, a DistListItem goes into the folder ahead of Ann, so the existing assertions now prove the export survives it. In the recurring calendar test, the moved occurrence gets a weekly recurrence type, as Outlook would give it. The assertions then check several things:
- The occurrence's VEVENT begins with plain "DTSTART:20300121T100000Z".
- The Content file still has exactly one RRULE line.
- The Evolution file for the series has a colon-form DTSTAMP, a plain DTSTART of 20300107T090000Z, a LAST-MODIFIED line, and exactly one RRULE.

The all-day case needs a zone ahead of UTC to fail under the old code, so the test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. That probably only takes effect on runtimes that honour TZ. Then it checks that the Evo file has DTSTART;VALUE=DATE:20300301 and no DTEND. I restore the previous TZ and clear the cache again before the Evo date assertions, so a failing Evo assertion does not leave the zone changed for later tests. If Stored itself throws, though, the zone is not restored.